Search filters on fuel voucher usage build their SQL call with amount values written in the server's current culture. On a server using a comma as the decimal separator, a filter such as AmountConsumed of 12.5 reaches the stored procedure as "12,5", which breaks the call or changes its meaning. Numeric amounts need to go into generated SQL in a culture-independent format.

The filter string appends @AmountConsumed_1 and @AmountConsumed_2 only when each one is non-null, and it does so by calling AmountConsumed_1.ToString() and passing the result to Utils.valNull with the numeric flag. That parameterless ToString uses the current thread culture, so any locale with a comma decimal separator emits text that SQL Server reads as extra arguments or rejects. The other nullable filters (FuelVoucherAllocationFK, UsageDate) are not touched here: the FK is an integer and dates already go through Utils.ToDateString.

I'll format with CultureInfo.InvariantCulture, which means adding the System.Globalization using. These are nullable values, and Nullable<T>.ToString has no IFormatProvider overload, so I have to use ?. and then ?? "" to get a string back. The null check around each expression makes the fallback unreachable in practice, but the code still has to compile. I am applying the same edit to the matching amount, rate and number filters in the other models so they all behave alike. A test should set a comma-decimal culture such as de-DE, give AmountConsumed_1 a fractional value, and check that the output contains "@AmountConsumed_1 = 12.5". It should also check that null amounts produce no parameter at all.